In the invoice management lookup, the "completedinvoiced" action returns the same rows as "completed". It uses the same "yes"/"no" values, so there is no way to list services that are both completed and already invoiced. That action should return only those services.

Right now returnInvoiceMgmt, given the "completedinvoiced" action, runs the same query as "completed". It binds @completed to "yes" and @invoiced to "no", and a comment above the case even admits the two actions return identical rows. So the action's name promises something the code never delivers. The completed and invoiced constructor arguments go unused here, since each filtered case binds fixed values. The fix that fits that pattern is to bind "yes" for both parameters in this case. Passing the caller's strings through would be a broader behaviour change for every case.

After the fix, the stale comment has to go, and the constructor's summary should say that this case binds "yes" and "yes". Tests should check that "completedinvoiced" returns exactly the completed-and-invoiced schedules in the fixture data. They should also cover a service flipped to invoiced, which should move from the "completed" results into the "completedinvoiced" results. Casing in stored values, such as "Yes", probably deserves a look too.